Several settings enums in WhiteLabelSupport give the same value a second name, such as AutoCloseInterval and NOTIFICATIONDURATION for NOTIFICATION_INTERVAL. On Mono, ToString on such a value can return either name. Database rows, theme.xml keys, white-label sections and FIX property keys are looked up by that name, so a setting can end up stored or searched under the wrong key. Each value should have exactly one name.

DataBaseItem carries a long block of aliases ("Other names of the members above"), and these share values with the real members. Since ToString on a shared value may print any of its names, the code has been working around the problem. Configuration finds the ThemeItem key by reflecting for the first literal field with a matching value. Other places compare sections against WhitelabelSection members' ToString. I plan to remove the aliases so that each value has a single name. After that, themeItem.ToString() is the key again. Where code only needs a fixed section name ("applicationWL", "custStatFooterWL", "disclaimerWL", "generalWL" in WhiteLabelMapping), I use the literal string instead. Any caller that still uses one of the removed alias names has to be moved to the canonical member. That needs a search across the project.

In the existing round-trip test I compare against the literal "NOTIFICATION_INTERVAL", not the enum's ToString, so the test does not rely on the behaviour in question. I also add a test over DataBaseItem, WhiteLabelItem, ThemeItem, WhitelabelSection and CustStatFooterSection. For every name in each enum, parsing it and calling ToString must give back that same name. Any alias that comes back later will fail this test.